Two things on the company page get in the way. The guide buttons, 업종유형정보 and 회계계정정보, freeze the whole form until the user closes the browser window that shows the guide. The stamp preview also keeps showing the previous company's stamp after moving to a row whose stamp is not in the program folder. That includes a freshly added row, and it stays even when the host has no stamp for that row either. Clicking a guide should open it and hand control straight back. The preview should never show a stamp that belongs to another company.

Today each guide button handler builds a ProcessStartInfo for the browser with the guide's address, starts the process and then calls WaitForExit. The click handler runs on the UI thread, so the form stops responding for as long as the guide window is open. Nothing after the call needs the exit code, so I can just stop waiting and let the browser live on its own. I could push the wait onto a background thread, but that only adds a thread that waits for no purpose.

For the stamp, when no local file named after the company code exists, the code starts an asynchronous WebClient download from the host's shared/browser folder. It leaves picPreview as it is, and OnDownloadFileCompleted only changes it when e.Error is null. So a new row, or a company the host has no stamp for, keeps showing the last row's image. I will set picPreview.Image to null right before the download starts, so the old stamp goes at once. The completion handler should leave the preview empty on failure. If the downloaded file is not a readable image, SetPictureBox probably throws. I want that caught so the preview just stays cleared, the same as on a row change. While I am in these paths I will tidy what is left open. I will dispose the WebClient in the completion handler, wrap the FileStream used when loading an image from disk in a using block, and dispose the Graphics used for drawing the resized image.

One edge case is the new row itself. Its company code is presumably empty, so the file name it looks for is probably just "_STAMP.bmp". The test has to make sure no such file sits in the program folder or on the host, or the preview would legitimately show it. I will delete it before and after the test.

The stamp test should open the page with PageID=P_MA_COMPANY_CA and a file:// HostURL pointing at a temp host folder. It checks that the red local stamp for 1000 shows, then presses Add on the toolbar and asserts the preview image is null. The existing check that company 2000 downloads its green stamp from the host stays as it is.

For the guides, a browser that exits immediately cannot tell waiting from not waiting. I will put an IExplore.exe script first on PATH that appends its arguments to IEXPLORE_LOG and then sleeps for ten seconds. Each click must return within five seconds. After each click the test polls the log, up to 100 times at 50 ms, until it has one more line. That keeps the order of the two addresses reliable now that launches no longer block. At the end the log must hold exactly the COMPANY_A and COMPANY_B PDF addresses in that order. PATH has to be restored in a finally block so other tests are not affected.